The patch editor no longer compiles: the bare `Rectangle` in the menu "in reach" check is ambiguous next to another type of that name now in scope. It needs to build again, and the check that keeps menus open near the mouse must behave exactly as before.

The check builds a square around the mouse position. It is offset by CInReachXPix and CInReachYPix (25 each) and is twice that in width and height. It returns true if any leaf menu's DesktopBounds intersects that square. It writes the type as plain `Rectangle`. That resolves only while `System.Drawing.Rectangle` is the sole candidate. Once the project has a second `Rectangle` reachable from this namespace or its usings, the name becomes ambiguous and the build stops. The new screen recorder in the same namespace also spells out `System.Drawing.Rectangle`, which probably means the same clash.

I could add a using alias at the top of the file. But a single fully qualified name at the one use site is smaller and cannot shadow anything else in the file. DesktopBounds is a System.Drawing rectangle, so IntersectsWith keeps the same types and the same meaning. Other files that use bare `Rectangle` still need a look. A test should pin that a leaf whose bounds lie exactly 25 pixels away does not count as in reach, and one nearer does.